The example tests only check that progress saved in one run of the start shows up in the next. They say nothing about what the start lets a player do. I want coverage for several things. Setting a preference the game never wrote should be refused. Clicking a town button that is hidden should be refused. The shop should show its stat bars. The lobby's collection cooldown and the chips carried into the slot machine should survive quitting. Coupon points should be spendable on a robot in the shop. Without these checks, any of these behaviours can break unnoticed.

Today ExampleTests has one test that runs the start as a separate dotnet process through the Run helper. Run takes a prefs file path and arguments, and the test checks that robot and speed values written in one run are read back in the next. That covers persistence, but not the commands the start accepts or the scenes it drives. The start can set preferences, click town buttons, open the shop and the lobby. Those behaviours can regress without any test failing.

I add a process-level test for the guard rails. On a fresh prefs file, "set playerPoint 5" should report that playerPoint is not set. Clicking QuestCompleteEvent and SpeedSelectButton in town should report that each button is hidden. This relies on TownScene's Buttons table, which maps each handler to the field ButtonManager shows and hides. It also relies on the Holds table, which lists the windows that hold buttons. I split their comments so each table says what it is. A following bare run should still show robot 0, points 0 and quest 0 (0), so refused actions leave nothing behind. Clicking SpeedButton in the shop should print statusImage2 with fill 0.85.

The second process test covers quitting. The first lobby Collect prints coinText: 500. A second run on the same prefs shows the countdown "01 : 59" and no second 500. A separate prefs file, used to collect and then choose "Level 1", should show chips 500 on its next bare run. I keep that file apart so the chips check doesn't depend on the first file's cooldown. Both files are deleted at the end.

The coupon-to-shop path runs in-process, because it needs several scene actions in sequence and a check on PlayerData fields. I boot the World, build TownScene and run the scene for 2 seconds. Then I open the coupon window, type INDI-0001-AAAA and check it. The reward root should be active with "1500" shown. Next I press ShopButtonEvent, build ShopScene, step a frame, then select SpeedButton and RobotSaleButton. I expect buySpeedRobot to be 1 and playerPoint to be 0. That pins down that the 1500 coupon points are exactly what the speed robot costs.

The coupon test sets Application.systemLanguage to Korean, probably because the coupon screen only shows in that language. That setting is static and would leak into other tests in the same run. So the class implements IDisposable and sets the language back to English after each test. The new tests need System.Linq for Single and UnityEngine for Application and SystemLanguage.